The names used for contract states and special display types are confusing. "Available" does not say that a contract has been offered but not yet taken. "Failed" and "TicketExchange" also do not match what they mean. Rename them so the contract and shop code reads the same way the game does.

Today ContractShopManager checks for ContractState.Available when it decides whether to clear a newly registered display's highlight. When it restores saved displays, it treats SpecialDisplayType.TicketExchange as the case that attaches the Bing Bong ticket to the guidebook and plays the golden poof. ContractOffer builds Accepted from "not Available" and Settled from Completed or Failed. The enum members are being renamed to Offered, Defaulted and HelicopterTicket. So every reference has to move in step, or the build breaks. Some other file probably still uses an old name and needs a look.

I am only renaming the members and not adding aliases, so the underlying integer values must not change. Saved data stores the special type as an int that gets compared against the cast. If a value shifted, old saves would restore the wrong display, so a test should pin the numbers. The doc comment on Accepted still says "Available" and should be updated too.